A Lua script has no way to name MonoBehaviour when it calls GetComponent, so it cannot fetch a module component from a GameObject on its own. Tests have to hand BaseModule instances in from C#. Scripts should be able to look these components up themselves through MonoBehaviour.GetClassType().

Right now UnityEngine_MonoBehaviourWrap registers only StartCoroutine on the "UnityEngine.MonoBehaviour" lib. Lua can reach the table, but nothing on it yields a System.Type that GetComponent(Type) accepts. The module tests work around this: they look up "bag" and "shop" in C# and pass them through LuaCall("add", bag, shop). I want Lua to resolve them itself by chaining GameObject.Find(name):GetComponent(UnityEngine.MonoBehaviour.GetClassType()).

I'll keep the type in a static classType field set to typeof(MonoBehaviour), and add a GetClassType callback that pushes it with LuaScriptMgr.Push and returns 1. This is the same pattern I'd expect from the other generated wraps, which probably expose their own GetClassType, so it stays consistent. On the test side, add() loses its parameters and looks the components up by name. The tests then call game.Lua("add()") and keep the C# lookups only for their assertions. A test should confirm that the component Lua registers is the same instance that gets deactivated or destroyed. GetComponent with the base type returns the first MonoBehaviour on the object, which should be the BaseModule if each object holds only that one. That still needs a look.